The derivatives stock query has two faults. It ignores the real leverage range that users type in, so results are not narrowed by that figure. Its in-the-money/out-of-the-money status for warrants is also wrong, because the status arrow compares the warrant's own price with the underlying's price instead of the underlying's price with the strike. Both filters should give correct results.

Today the query form's filter chain applies the leverage, implied volatility and other ranges, but nothing reads txtSJGGStart/txtSJGGEnd. Any real-leverage range a user types is silently ignored. I'll add a block alongside the others. Like its neighbours, it applies only when both ends are non-empty and keeps goods whose RealLeverageRate falls inclusively between the parsed bounds. For the moneyness problem, PriceArrow is computed with CalcWarrantPriceArrow(Direction, selfprice, tariprice), which compares the warrant's price to the underlying's. That has nothing to do with moneyness. It should compare tariprice against ExercisePrice.

The existing test should also pin this down. A 100–200 real-leverage range must exclude the fixture warrant, and -1 to 1 must include it. I'll then edit the HKWarrant fixture row for 12345 so its Strike attribute is 60, below 00001's 68.05. The call should then be listed under rbnValueStatusIn. The strike needs restoring to 85 in the finally block so other tests keep the original fixture. I still need to check that the form re-reads the market tables on each query rather than caching them.